When a tab is selected, its page becomes active before the tabSelected event fires. Any page that reads the chosen tab while becoming active therefore sees stale state. Selecting a tab should report the index first, so a newly shown page reflects the current selection.

SelectTab currently loops over tabPages, calling SetActive(i == index) on every non-null entry, and only afterwards invokes tabSelected with the index. Activating a page runs its OnEnable synchronously. A script on that page which reads the chosen tab, for example from something a tabSelected listener updates, therefore gets the previous value. The fix is to fire tabSelected before the loop, so listeners settle the state and pages then read it when they come active. I also update the class summary, which describes the old order.

The other option is to have each page refresh later, for instance deferring its read to a coroutine or Update. That spreads the ordering fix across every page, while moving one call keeps it in one place. The trade-off is that a listener which expects the chosen page to be active already will now see the old page still active. Such listeners still need a look. Null entries in tabPages are still skipped, and an index outside the list still deactivates every page.

A test should select a tab and check two things: when tabSelected fires, the new page is not yet active, and the page's OnEnable sees the already-reported index.